Several of our enums carry alias members that mirror canonical ones, such as Unknown and None mapping to NotSet, or GlobalSite mapping to GlobalSites. Duplicate names make enum-to-name lookups, comparisons and serialization ambiguous. Every enum should expose one name per value, and all callers should use the canonical names.

Right now the element field parser checks `field != ElementField.Unknown` before it builds a fallback "$" view setting, and `field == ElementField.Unknown` before it returns a "$" name. Unknown is probably just another name for NotSet. While aliases share a value, `Enum.GetName` and `ToString` can return either name, and code that builds names from the enum, like the "$" name here, is at the mercy of which one wins. I am dropping the aliases from the enums rather than keeping them marked obsolete. That way the compiler flags every leftover use, and I switch each one to NotSet, or GlobalSites, MySites and SharedSites.

The logic stays the same. NotSet still gets no fallback setting and no "$" name, and values with no member name still give null. The same change is needed in DocumentFieldParser, FieldSelectionViewModel, the Oracle hint constructors and the site-type descriptions. The parser comments still say "Unknown" and should be checked. Tests should pin down three things: NotSet yields null in both paths, a named member yields "$Name", and an unnamed number such as 999 yields null.